The doc comments on the public members of the Pilatus TIFF class (the class itself, its constructors, AveImgData, SetImageFile, SetImgByteData, SumImgData) are bare English lines that start with a triple slash. They are not wrapped in summary tags, so IntelliSense shows nothing useful. They are also in English, while parts of the project are commented in Japanese. The wanted outcome is that each of these comments becomes a proper XML summary, written in Japanese, and says exactly what it says today. No behaviour should change.

The TIFF class documents its public members with single triple-slash lines that have no XML element. The lines cover the class, the copy constructor, the empty constructor, AveImgData, SetImageFile, SetImgByteData and SumImgData. Without a summary element the compiler's documentation output and the editor tooltips probably treat these as malformed or ignore them. That makes the comments much less useful to anyone calling the class. The project also mixes languages: the MaskData field comment in the aggregation class is already Japanese. The same conversion is being made in the CBF reader, the emDataType enum and the aggregation class, so this file should match them.

I wrap each existing comment in a summary element and translate it into Japanese. I keep every fact the English carried. That means the uncompressed strips with one sample per pixel; the convention that (emDataType)(-1) means the file's own type; and the serialisation detail: an IFD header, pixels starting at Offset as DataByte bytes, float when DataType is Float, signed integer when Long. SumImgData must still say that FileCount grows by the other image's count. For the copy constructor the old text only said it copies size, header and data. The constructor body also copies writer settings such as ShowType when the source is itself a TIFF image, so I mention that in parentheses. It describes existing behaviour and adds none.

I deliberately leave the private tag constants and the inline field comments (Offset, ShowType) alone. They are ordinary line comments and not doc comments, and the goal is only to fix the XML docs. I considered adding param and returns elements as well. Keeping to a single summary per member matches the other files and avoids writing descriptions that could drift from the code.

No code changes, so there is nothing behavioural to test. The useful check is a build with XML documentation generation enabled. It should raise no new malformed-comment warnings for this class, and the tooltips for SetImageFile and SetImgByteData should show the Japanese summaries. I also re-read each translation against the old English so that no condition or type mapping is lost.